Typing a non-hex value into the EP address or DP_ID fields of the gateway tool makes the app crash, because the parse throws an exception. Invalid input should be rejected the same way out-of-range values already are. For the EP address, that means showing the range message and restoring the old value. For DP_ID, the input should simply be ignored.

Both setters call Parse with NumberStyles.HexNumber directly. Empty text, stray letters like "g", or a value too large for the type all throw before the range check runs, and nothing catches the exception. In the EP address branch, the later regex check is also wrong. Its pattern is "^[0-9]|[a-f]|[A-F]\d*$", and because the alternation isn't grouped it matches any string that starts with a digit, contains a lowercase a-f, or ends in A-F followed by digits, so it validates almost nothing.

I'll switch both to TryParse with the same HexNumber style. A failed parse then goes down the existing rejection path: for EP, the Msg_DP_EPAddrOverRange message and reverting to _Values; for DP_ID, the silent return. I'll tighten the regex to "^[0-9a-fA-F]+$" so it checks the whole string. HexNumber permits surrounding whitespace, and with the anchored regex the EP field will now reject it too. DP_ID has no regex, so it will still accept padded hex. Tests should cover "zz", an empty string, overflow input, "FF" versus "100" for EP, and "FFFF" versus "10000" for DP_ID.